When I undo a hand move of a student between classes, the saved history and averages update, but the class list on screen still shows the old state until I switch classes. Also, the suggested class count (students divided by 50, rounded up) does not reliably land in the class-count box. Both should show correctly right away.

In the undo path, the code removes the matching entries from historyStudents, writes the trimmed history back with ClassDiv.WriteObj under "STChgHis", and calls CaleAvgHandle. Nothing redraws the grid, so the class chosen in cbxClasses keeps showing the student in the wrong class. I'll call BindPage with cbxClasses.SelectedIndex after the averages are recalculated. That redraws only the class the user is looking at, keeps their selection, and uses the numbers that were just computed. A test should move a student from class 1 to class 3 with CpStudent, undo it with BackStudent, and check that the student is back in classes[0].

The class-count suggestion is written through txtClassnum.Text using CConvert.ToString. The control is probably a numeric up-down, and on those setting Text may not commit to Value, which is probably what gets read later. I'll set Value directly to the decimal result of Math.Ceiling(rows / 50.0). For example, 523 students gives 11. I still need to check that this result always falls inside the control's Minimum and Maximum, because setting Value outside that range throws.